When the calculator restarts, the history restored from storage seems to be written back to storage again, as if it were new. Once the history is full, a new calculation also drops the most recent row instead of the oldest. The history should stay as it was saved, and each new result should push out the oldest row.

The restore callback calls AddLabel with ignoreSave false, although the comment right above it says it should be true because these rows already come from storage. So every restored row probably goes through the save path again, which may duplicate the stored history. Passing true matches the comment's intent. The trim loop in AddLabel runs while historyContainer.Children.Count is above 100, before the new row is appended. It removes at Count - 1, which is the newest row. New rows are appended at the end, so the oldest row sits at index 0, and that is the one to remove. I keep the count check as it is, so up to 101 rows can still remain after the append.

A test should save 101 rows, restart, and then run one calculation. The first row should now be the second saved one, and the last row should be the new result at index 100.